The statistics manager in OltMessages.HostUtilities no longer builds against the current message set. It still imports the old OltMessages.HostMessages namespace and uses the old message class for reading OLT information. Its IGMP global and per-domain statistics helpers also name the IGMP application identifier with the old casing. The wanted outcome is that this file compiles against the renamed message types and enum members. Every public method should keep its existing signature and behaviour, so callers that refresh, read, or set alarms on IGMP statistics need no changes.

Today ManagerStats keeps a lazily created HostIfGetOltInformation in oltInfo. On first use, GetOltMac creates one, sends it through SendMsg, and returns its oltMac field. Every IGMP global and domain helper in the region near the end of the class builds an OltTaggedAppLabel from OltAppId.Igmp. The label is wrapped either around a TaggedOltLabel for the OLT MAC or around an OltTaggedDomainLabel for a domain. These are RefreshIgmpGlobalStats and its overloads, the Get...StatValue, Get...StatFlags, GetAll... and Has... helpers, and the Set/Get/Clear...StatsAlarm(s) helpers.

The cause is a rename in the shared message library. The OLT information request is now GetOltInformationMessage, and I can see the connection code elsewhere already constructs that type in the same way, construct then send. The per-area namespaces such as NetworkApi, ProvPon, ProvPortSla, ProvQueueSla, ProvPath and Bridge are being dropped by the sibling utility files. That points to the types moving into namespaces those files already reach. I also need the IGMP enum member under its new spelling, OltAppId.IGMP. I should confirm in the enum's definition that IGMP is the member's exact name and that its numeric value is unchanged. If the value changed, the app label on the wire would change too, and that is more than a rename.

My approach is the narrow one. I remove the HostMessages using directive, change the field type and its construction in GetOltMac, and switch each OltAppId.Igmp to OltAppId.IGMP. I considered keeping the old name alive with a using alias, the way MeldeRo aliases ReturnCodes. I also considered adding a private helper that returns the IGMP app label, which would collapse the twenty-two repeated constructions into one place. I am not doing either. An alias would keep a name around that the rest of the code is leaving behind. The helper is a fine refactor, but it mixes structural change into what should be a mechanical rename. Keeping each method body identical apart from the identifier makes review trivial.

For edge cases, the lazy caching in GetOltMac still creates the request only when oltInfo is null, and I keep that logic as it is. I still need to check that GetOltInformationMessage exposes a field or property called oltMac with the same type the method returns. The connection code constructs it but never shows the member being read, so that is not settled yet. The StatsGrp values IgmpGlobal and IgmpDomain are separate from OltAppId and keep their current casing, so I must not touch them by accident.

Other things change alongside this. The other HostUtilities files drop their stale using directives. The connection setup code switches to the new message class. TkAutoIgmpCapture now names TkAutonomousMessage without the HostUtilities qualification, so I should check that the type still resolves there. Any remaining reference to OltAppId.Igmp or HostIfGetOltInformation anywhere in the solution needs the same treatment. A solution-wide search will confirm nothing is left behind.

A test should confirm two things. First, GetIgmpGlobalStatValue and GetIgmpDomainStatValue still build labels that match the labels RefreshIgmpGlobalStats and RefreshIgmpDomainStats store under. Second, the application id in those labels equals the IGMP value the OLT expects. It should also show that GetOltMac sends the information request only once across repeated calls.